Printing a Sears shipping label fails today: the Sears label handler throws a "Pending: labels" error instead of returning a label. Sears FedEx labels need to come out fitted to the 10 x 15 cm label page, so these orders can be shipped.

At the moment ManipulatePdfSears in this Sears model throws NotImplementedException("Pending: labels"). Any Sears order that reaches label printing therefore stops with an error. ManipulatePdf right next to it already passes the work to mdlMercadoLibre. The Sears label is a FedEx label, though, and the other FedEx paths (Liverpool's ManipulatePdfFedex, and Coppel through it) are being filled in by handing the base64 PDF to clsPDF.AjustaAEtiqueta with 10 and 15. So I do the same for Sears and call that helper directly, in a single expression. I don't route it through the Mercado Libre manipulator, because that one probably shapes the PDF for Mercado Libre's own layout, not for a plain page fit.

The sale_order_id argument goes through unchanged. I'm assuming AjustaAEtiqueta uses it to name its output, the way Base64Converter does, but that still needs checking in the helper. A test should pass a small FedEx PDF in base64 and check that no exception is raised, that the returned base64 is a PDF, and that its pages measure 10 x 15 cm.